When a scene holding an ObjectPool loads again, the duplicate pool is meant to step aside for the persisting one. Instead it keeps initialising after being marked for destruction and disrupts the pool that should stay. Cleanup when the pool is disabled also never runs. The surviving pool should keep working normally.

In Awake, when `current` is already set to another pool, the duplicate calls `Destroy(gameObject)` but does not stop there. Destroy is deferred, so the rest of Awake still runs on the doomed instance, including the layer collision setup and whatever follows it. That probably re-initialises shared state or reassigns `current`, so the persisting pool ends up disturbed. Returning straight after the Destroy call is the smallest fix and keeps the singleton check where it is. While I'm in this file, the `OnDisabled` method is never called by Unity because the message is `OnDisable`, so `RemoveInstances` never runs on disable. Renaming it fixes that.

I also give `objectLists` an initial empty list. That way code touching it before setup never sees null, which is probably what the early return could otherwise expose. A test should load the scene, add a second pool that shares the first pool's objects, load again, and then check that `ObjectPool.current` is still the original. It should also check that playing a sound on it yields exactly one playing source.